The coroutine in GameManager that delays the game-over audio is named `aDelay`, which says nothing about what it does. Give it a descriptive name so anyone reading the game-over flow can tell at a glance that it waits before starting the game-over music.

Right now, when the game ends, the update logic stops `gameplay_music` and starts a coroutine called `aDelay`. That coroutine waits 0.6 seconds and then begins the game-over music. The comment above it ("The Corutine Delay for Gameover Sound") and the one inside it already explain the purpose. The name `aDelay` doesn't, so a reader has to open the method body to understand the call site. This is a pure rename with no behaviour change, so I'm not touching the 0.6 s wait or the stop-then-start ordering.

The coroutine is passed to `StartCoroutine` as a direct method call, not as a string. That means the compiler will catch any call site I miss. Both the declaration and the one call in the game-over branch have to change together. I still need to search the project for a string-based `StartCoroutine("aDelay")` or any other reference, since that form would fail silently. A quick play-through should confirm the game-over audio still starts once, after the gameplay music stops.